The condenser coil calculation ignores the user's geometry. When a user types the number of rows and the number of circuits for a coil whose geometry is already fixed, the calculator still picks its own values: rows come from the required surface, and circuits come from the pressure-drop search. The result then describes a different coil from the one entered. Typed rows and circuits should be kept as given, and only computed when left at zero. The total pressure drop should be reported for the coil actually used. A circuit count outside the candidate list must not break the pressure-drop lookup.

Right now the sizing loop always sets `_calculatedRowNumber` from `getCalculatedRowNumber(_actualRowNumber)`. It repeats while that number is below the value recomputed from the new surface, so `RowsNumber` is never consulted. `circuitsCalculator` always builds `availableCircuits` from `hydraulicCircuits` and searches those candidates by pressure drop. At the end it looks up `_calculatedCircuitsNumber` in an unqualified `availableCircuits` rather than `koilas.availableCircuits`, then indexes `Pdctic` with the result. If the search lowers the count below the first entry of the list, `IndexOf` gives -1 and the `Pdctic` index fails.

When `RowsNumber` is nonzero, I'll take it directly as `_calculatedRowNumber` and make the do/while run only once, by requiring `RowsNumber == 0` to repeat. When `CircuitsNumber` is nonzero, `circuitsCalculator` returns early after setting `TotalCoilPd` from `totalPD` at the typed count. I'm reusing `totalPD` rather than forcing the typed value into the candidate list. The typed count may not be among the candidates at all, and the existing note says `totalPD` leaves `circuitsPerSteps` set for the last count it tried. A single call with the typed count therefore leaves the split matching that count. For the search path, I'll look the count up in `koilas.availableCircuits`. If it is missing, I'll fall back to `totalPD` at `_calculatedCircuitsNumber` instead of indexing with -1. Zero stays the "not typed" value for both fields, so the default behaviour is unchanged.

The early return skips filling `availableCircuits` and does not set `_calculatedCircuitsNumber` there. Whatever reads those after `circuitsCalculator`, such as nomenclature or the per-step split, still needs a look to confirm it uses the typed count. Tests should cover four cases. With typed rows and circuits, both survive and `TotalCoilPd` equals `totalPD` at that count. A typed row count smaller than the surface requires still ends after one pass. A search that drops below the candidate list returns a finite pressure drop. With both fields at zero, results match today's.